The HTML export that builds the input and formula tables wraps every name, value, unit and source-file string in a call to a GroupingCharacterRules helper whose name, smethod_13, says nothing about what it does. Anyone reading or changing this export cannot tell why each string passes through it or what the "\\" argument means without opening the helper. I want the helper to have a name that says what it does to the text, so the call sites explain themselves. The generated HTML must stay exactly the same.

Today AppendInputRow sends item.Name, item.Value and, when it is not blank, item.Unit through GroupingCharacterRules.smethod_13 with a single backslash as the second argument. It then puts each result between backticks inside a td. The formula-cell code does the same for cell.Name, and for cell.GetSourceFile() and cell.Unit in the row that shows the source range. The backticks probably mark the text as math for the renderer, and the helper probably adjusts backslashes so that they survive that markup. The name smethod_13 hides all of this, so a reader has to open the helper to learn why every string goes through it.

I am going to rename the method to ConvertToDoubleBackslashIfNeeded, which is what it probably does: it doubles a backslash only where the text needs it, and the "\\" argument names the character. This is a rename only. An alternative would be a small local wrapper in this class that hides the second argument, but that leaves the helper's own name opaque for every other caller. Renaming at the source fixes the name for all of them. I am keeping the argument explicit at each call site and changing nothing in the strings around the calls: the td classes, the backticks, the "&nbsp;" between source file and unit, and the "-" placeholder for a blank unit all stay as they are.

The definition in GroupingCharacterRules has to be renamed in the same step. Other callers elsewhere in the project probably still use smethod_13, and the build only works once all of them are updated. I still need to search the whole solution for the old name, including any reflection or string-based lookup, although I don't expect one.

Because the behaviour must not change, a test should render an input row and a formula row whose name, value and unit contain backslashes, and compare the HTML with what the export produced before the rename. It should also cover an input item with a blank unit, which must still give "<td>-</td>", and should check the source-file row, where two converted strings sit in one backtick pair.